The cat movement scripts keep their lerp start and target positions as untyped objects that must be cast back to Vector3. Reading them before a move assigns them throws instead of giving a usable position. They should be plain, typed positions so movement code cannot fail this way.

In KattyScript, startPos and nextPos are declared as object and hold a boxed Vector3. The doc comment admits that reading them before KattyMove sets them fails the cast. The lerp in the update path unboxes with (Vector3)startPos, so a null field throws rather than degrading. The same pattern is in KittyScript, FraidyScript (where nextPos is public) and CatScript (startPos/endPos, including the Distance checks). I'm fixing them together. Declaring the fields as Vector3 removes the boxing and the casts, and an unset field becomes Vector3.zero instead of an exception. I could add null guards, but nothing here needs a nullable position, so that only keeps the awkwardness.

Code that assigns these fields probably stores a Vector3 already, so the type change should compile. Anything that compares them to null or reads FraidyScript's public nextPos as an object still needs a check. A test should pin the Lerp result from startPos toward nextTile, clamped at t ≥ 1.